The layout reader's resume code no longer builds: the per-type validation tallies it copies into each saved frame still read the old field names, while the evaluation now reports hits and scored counts. Reading the reader's saved state should also cope with values that are missing or of the wrong kind, so that an odd state file does not stop a resume.

When `ReadLayoutReaderResume` turns each evaluation into a `LayoutReaderValidationPoint`, it builds a `LayoutReaderValidationTally` for every type from `pair.Value.Right` and `pair.Value.Total`. The evaluation's per-type counts are now named `Hits` and `Scored`, so this mapping has to use those names. The meaning stays the same: the correct count first, then the count that was scored. The rest of the frame stays as it is, including the step, epochs, seconds and the score rounded to four places. Other partial files of `DocumentStore` follow similar renames, such as the held-out split parts and the review flag, so the build is probably only whole again once all of them agree.

For the values read from `state.json` I want three small static helpers on the class, for a string, an int and a double. Each returns null when the property is absent or has the wrong JSON kind, so the caller can fall back to a default. The int helper uses `TryGetInt32`, so a number too large for an int gives null instead of throwing. The double helper only checks that the value is a number. I still need to check how the resume code handles those nulls. A test should use a state file with missing fields, fields of the wrong kind and an oversized int, and show that the resume still loads. It should also check that the saved tallies carry the hits and scored counts.